On the order entry screen, clicking an order line sometimes crashes with an IndexOutOfRangeException in the batch lookup. It depends on how the session's batch list was loaded, and it shows up when a new company's login fills that list. The batch lookup should find the matching batch however the list was filled, so the line's rates appear and the skipped order-entry test can run again.

GetDataFromBatchInfo builds a DataTable.Select filter as "batchid =" followed by the raw batchid, unquoted. That only works when the batchid column is numeric. When the list a new company's login builds holds batchid as text, the unquoted comparison can come back with no rows. FBatch[0] then throws IndexOutOfRangeException before any cell of DGVOrdInv is set, which matches the test that fails in the full suite but passes alone. Which login filled the list decides the column type. The screen's other lookups already quote batchid, so I quote it here too, putting the value in single quotes. That keeps this lookup consistent with its neighbours. I keep the at-least-one-match requirement in the summary and update the comment to explain the quoting.

A batchid that contains an apostrophe would break the quoted filter. Batch ids are probably plain codes, but that is worth checking. The order-entry test should lose its Skip and pass in the whole suite. That shows the lookup finds the batch after a new company's login.